When a case is open and this view is shown, the active tab's control appears before the case file is loaded. The tab therefore reads its inspection data against stale or empty state. On a tab change it works correctly. The view should show the current case's data on first display too.

Today ControlEinblenden shows the active tab's control first. After an Application.DoEvents it calls LoadData and records m_strGutachtenID, but only when GlobalData.GutachtenID is non-empty. According to the new comment, LoadData sets the control's OTNr, and the control's own ControlEinblenden reads the inspection data with that value. So the data is read before the number is set, or with the one left from the previous case. A tab change works because by then the file has already been loaded.

The fix is to move the case-ID check and LoadData to the top of the try block, ahead of the tab handling, and drop the DoEvents that sat between the two. I keep the guard: with no case the tab still stays empty, and the method still returns true after a caught exception. I update the summary to say load first, then show. A test should open a case, show the view, and check that the active tab shows that case's inspection data without a tab switch.